The report prequery control's accessors, and some in the related report class, copy the backing field into a local named result and then return that local. The extra step adds noise without doing anything. Each getter should just return its field directly, to make the code easier to read and review. Behaviour must stay exactly the same.

In the NetRaporOnsorgu class, get_BeforeReportInit and the getters for the data source, report format, the pnlOnSorgu panel, pageName and the lblBaslik label all declare a typed local result, assign the field to it, and return it. That gives the same value as returning the field itself. get_BeforeReportInit carries MethodImpl(MethodImplOptions.Synchronized), and that attribute stays in place. The read happens inside the synchronized method either way, so dropping the local changes no locking behaviour. The setters need no changes.

The NetRapor class has the same pattern in its data source getter and in ondalikBul, so I clean those up at the same time. In ondalikBul I also drop the explicit (int) cast on Ond. A short converts implicitly to int, so DupeString gets the same argument. Changing signatures or merging the accessors into auto-properties would be a bigger change that could affect callers, so I keep the methods and properties exactly as they are. Existing behaviour is the test: the getters still return the current field values, and ondalikBul still repeats Karakter Ond times.